The main GUI form's code is harder to follow than it should be. Two file-name fields are named "source" and "destination", though one holds the loaded or saved script path and the other the saved log path. The meters background worker's handler is named after VUSB, which it does not read. A spare field stores a reference to the form itself. Enable and disable arguments are bare 1 and 0 with redundant byte casts. Some log messages pass a supply-state constant where a log status is expected. Please tidy this up without changing any bytes sent to the board.

Today the form keeps `_SourcefileName` and `_DestinationfileName`. The script load and save handlers use the first, and the log save handler uses the second. Those names say nothing about what the paths are for. I am renaming them `_ScriptFileName` and `_LogFileName` so each field matches the dialog that fills it. The same goes for `GetVUSB`: it is wired as `bkwGetMeters.DoWork`, and all it does is collect `RECEIVE_MULTIPLE_INPUT_REPORTS()` into `e.Result` and log a line. Calling it `bkwGetMeters_DoWork` puts it beside `bkwGetMeters_RunWorkerCompleted` and the `bkwGetRegisters_*` handlers. That way anyone reading the constructor sees which worker owns it.

`MyForm` is a `Form` field that `btnScriptRun_Click` sets to `this` just before disabling it, and the script runner re-enables it through `this.MyForm.Enabled = true` after the run. It adds nothing over `this`. Worse, if any path reached the re-enable before the button handler ran, it would throw. I am dropping the field and using `this.Enabled` on both sides, so the form is still disabled for the whole run and re-enabled at the end exactly as now. Because the re-enable sits in the script-running code, that site has to change together with the field removal or the build breaks.

The `send_report` calls for the socket supply, the VPGM regulator, the VUSB switch and the programming sequence pass 1 and 0 as enable flags, sometimes wrapped in `(byte)(cond ? 1 : 0)`. I want named `ENABLE` and `DISABLE` values in those positions so the intent reads directly. I considered a small helper or a bool overload of `send_report`, but every command argument is already a named constant, so two more constants fit the existing style best. The explicit casts on `0x4C` and `0x40 | ENABLE_DEBUG_MODE` go too. That only compiles if each expression still converts to `byte`. The literal is in range. The OR needs `ENABLE_DEBUG_MODE` to be a constant, so the whole expression is a compile-time constant that fits. I still need to check that. The ternaries only work if `ENABLE` and `DISABLE` are typed as `byte`, or if `send_report`'s parameter accepts them. If the compiler rejects either, the cast stays.

The `LogThis` calls for "SUPPLY IS ALREADY ENABLED!", "ALREADY DISABLED!" and "DEVICE DETECTED." pass `OFF` as the status argument. That is a supply-state value, not one of the log statuses; elsewhere the log uses `PASS` and `FAIL`. I am passing `FAIL` instead. For the two "already" warnings that is the natural non-pass marking. Whether `FAIL` is the right status for "DEVICE DETECTED." still deserves a separate look. Here I only want the argument to come from the intended set of values.

Other places may still reference the old names: the designer wiring, any other partial file using `_SourcefileName`, `MyForm` or `GetVUSB`. The compiler will flag them, and I will search for each name rather than rely on that alone. The constant values behind `ENABLE` and `DISABLE` must be 1 and 0. Otherwise the VLDO 3.3 V enable, VPGM and VUSB switch commands would change meaning.

A test should pin down that the byte sequences are identical to today's. That means `VLDO_3V3_ENABLE` with 1 then 0 around the socket power-up and power-down order, the VLDO3 control write of 0x4C, the coin-cell write of `0x40 | ENABLE_DEBUG_MODE`, and VPGM on and off around `PROGRAM_DEVICE`. It should also confirm that the form is disabled during a script run and re-enabled afterward, and that the script and log file labels show the chosen paths after load, save and log save.